Selecting a grid row whose ID is larger than 32767 fails across the device-configuration forms. The editor does not load the row, and delete silently does nothing. The exception gets swallowed, so the user sees no error. These forms should handle any valid integer ID, because IDs keep growing as records are added.

In this form, the row-selection handler and the delete handler both read the "ID" cell as a string and pass it through Convert.ToInt16. That throws an OverflowException once an ID goes past 32767. In the delete handler the failure leaves the target unset, so nothing gets deleted. The same conversion appears in the sibling forms too. There, existing comments already note that the catch swallows the error and nothing is deleted. Because the result goes into sel_ID or sel_index, the fix is probably just to widen the conversion to Convert.ToInt32. A wider type than the columns likely hold buys nothing, so I won't go beyond Int32.

I'm changing every ToInt16 call on ID and czId in these forms, including the one that opens Frm_JK_Police_View. I'm also removing the comments that describe the old limit. I still need to check that the fields and any constructor parameters are int, not short. A test should select a row with an ID such as 40000 and confirm that the editor fills and that delete targets that ID.